The SetTo and Selection enums have grown many overlapping names for the same few intents: SELECTED, MANUAL, All, Expected, RAM, FactoryValue, CurrentAndDefault and more. Callers pick whichever one looks right, so two places that do the same write often name it differently, and it is hard to tell what a given write will actually do. We want a small, clearly named set of write targets and read selections used consistently everywhere. That includes the Sync-E configuration path, which builds the enable, EEC mode, timing mode and commit writes for each node.

In the Sync-E wizard code, each node gets a dictionary of PropertyData to SetTo, and that dictionary is passed to SetDefaults on the node's CSM. The dictionary holds the Sync-E enable value (1 or 2), the EEC mode when it is known to be written, a reset of the timing mode to 0 when Sync-E is being disabled, the timing mode itself when it is not already present, and finally the commit value of 1. Every entry is currently tagged SetTo.CurrentAndDefault. That is one of the legacy names that is going away as the enum is reduced to a few canonical targets.

The intent of every entry here is to apply a value the wizard computed and have it written to the device. That matches SuppliedValueAndWrite, which is also what the generic wizard path now uses for modified properties, where it replaces SELECTED and MANUAL. I prefer one target for all five entries over a per-entry choice. The commit must land in the same batch with the same semantics as the values it commits. CurrentAndDefault suggested the default was also updated, so I still need to check how SetDefaults treats the SetTo it receives. The Sync-E path must not lose anything it relied on.

The ordering logic stays as it is. The timing-mode entry is still guarded by ContainsKey so it is added only once, and the commit is still added last, after the enable, EEC and timing values. Every other caller of the renamed members has to move in step, because the old names are going away. A test should build the batch for enabling and for disabling Sync-E and check three things: each entry carries SuppliedValueAndWrite, the commit is the final entry, and the timing mode appears exactly once.